The command loop in the host program splits each line of console input into a variable named just `a`. Every command branch (click, input, wait, key) indexes into it, so the single-letter name makes the dispatch harder to read and review. It should have a descriptive name, and every command must behave exactly as it does today.

The loop reads lines from Console.ReadLine until d.Quit is set or input ends. It trims each line and splits it on spaces into at most three pieces, dropping empty entries. It then switches on the first piece. "click" joins every piece after the first back into one path. "input" passes the second piece and, if there is one, the third. "wait" parses the second piece as a float using the invariant culture. "key" matches only when the second piece is "escape". The array holding these pieces is called `a`, which says nothing about what it is, and it appears in half the cases.

This is a pure rename to `parts`, applied to the declaration, the switch expression, and every indexed use. I am not touching the split limit of three, the RemoveEmptyEntries option, or the `when` guard on "key", so edge cases such as empty lines, a missing argument to "wait", or multi-word input text work as they did before. Nothing outside this loop uses the local, so no other code needs to change. A test that runs the same scripted command lines before and after the rename should give identical output.